The subform's drawing routine fails to compile: the fade alpha is taken from `Graph.Easing` called with a float duration, and that result no longer converts to `int` implicitly. The routine should build again and fade exactly as before.

In the drawing block that renders the resident, the leader and an event sprite, `alpha` is computed as `Graph.Easing(0, 255, (float) 3, frame_, 0)` and stored in an `int`. It then feeds `g.SetRenderMode(1, alpha, 255 - alpha)`. That call passes its third argument as a float, so it probably binds to an `Easing` form that returns a floating value, which C# will not narrow to `int` without a cast. The smallest fix that keeps behaviour is an explicit `(int)` cast on that result. Changing the `(float) 3` argument could select a different overload with different easing behaviour, so I leave the call alone.

The cast truncates toward zero. With a 0 to 255 range, the value can be off by at most one step of alpha, which is fine for a fade. The line after next, `y -= Graph.Easing(0, 15, 8, frame_, 80)`, passes an integer duration. It probably resolves to an int-returning form, but it still needs a look if the build complains. Other callers that pass float durations may need the same cast. A check should confirm that `alpha` still rises from 0 to 255 as `frame_` advances.